After the console's `ua` command rebuilds an airliner from another model's prefab, the airliner does not carry on properly. It should keep its state and sections, keep its identity, and be served through the new model's hatches until it takes off, without errors.

The upgrade command looks up the airliner by its updated id, takes its `entity` as the saved data, and calls `savedData.PrepareToSave(aiplaneToDestroy.transform)`. Then it swaps the settings' prefab so the rebuild picks the new model. That entity-level save stores only what the entity knows with the transform. The airliner's own savables, such as its sections, are probably never prepared, so the rebuilt airliner loads stale or missing section data. I will call the airliner's own `PrepareToSave()` instead. It covers the transform, the agent data and the savables, and it keeps the save logic in one place rather than copying it into the command.

A related problem sits in the dispatcher's `StartWithAirliner`. It builds a fresh entity, which probably gets a new id, while the actors registry and the traffic agent still know the airliner under its old id. That entity should take `airliner.entity.id`.

Tests should upgrade a parked airliner to "Propliner" with no errors, then check that it reaches TakingOff. A spawned airliner that is given a flight should also board passengers and take off.